On the Android keyboard, the text reported for a typed key is currently the XNA key's enum name. Digits come through as "NumPad5" instead of "5", the period and comma keys give "OemPeriod" and "OemComma", and the shift keys insert "LeftShift" or "RightShift". Typed text should hold the real characters: digits, "." and ",", with shift adding nothing.

Right now, when a keycode is found in `_keyMap`, the handler sets `toAdd` to `key.ToString()`. The doc comment says this outright, with Keycode.Num5 yielding "NumPad5". That works for letters, because Keys.A prints as "A". It fails for every other mapped key. The map seems to send Android's number keys to the NumPad entries, and it maps both shift keys, so those enum names end up in the user's text.

I'll add a small static helper that turns a Keys value into its text. NumPad0 through NumPad9 become the matching digit, computed from the offset from NumPad0, which relies on those values being contiguous. OemPeriod becomes ".", OemComma becomes ",", and LeftShift and RightShift become the empty string. Any other key keeps falling back to `ToString()`. I'd rather convert at the point of use than change what the map points to, because the Keys values may still matter as key identities. The doc comment needs updating to match. I should still check whether the map contains other named keys, such as space, that would also leak their names. Tests should confirm that Num5 gives "5", that period, comma and shift give the expected text, and that a letter still gives "A".